Two minigame test files each build their own copy of the punching bag and the boxer fixtures, line for line. The boxer setup also pokes private GladiatorAudio fields by reflection in both places. When the bag or the fighter's audio wiring changes, both copies have to be kept in step by hand, and they have already started to drift, for example in variable naming. The tests should build these fixtures from one shared source, so a future change to the setup happens in one place. Test behaviour should stay the same.

Today the helper in this file creates a MiniGame02Controller. It builds its BoxingBag by hand: a "Bag" object with an Animator, a "Hit" ParticleSystem, and hitOffsets sized to the AttackID enum. It then builds a "Boxer" MiniFighterControl. That means loading the MiniFighterAnimator controller, adding AudioSource and GladiatorAudio, and using reflection to set the private maleData and swordFx fields to throwaway GladiatorFx and SwordFx instances. MinigameTests does the same thing, and only the local names differ.

I am pulling both fixtures into internal static factories on MinigameTests, Bag() and Boxer(). Both files live in the Game.Tests namespace, so internal access is enough and nothing leaks outside the test assembly. MinigameTests is the obvious owner because it already holds the full setup. I could add a separate shared fixture class, but I rejected that: it adds a file for two small methods. Each factory returns the component rather than assigning it into a game, so callers wire the result into their own controllers. The bag call stays in this file's MiniGame02Controller branch.

Once this file stops using reflection, its System.Reflection import can go. MinigameTests still needs that import. The objects built must match the old ones exactly: the same names, components, array lengths and clip arrays, including the single new AudioClip shared across all three swing sets. No new test is needed. The existing minigame tests in both files should pass unchanged and cover the behaviour of the fixtures.